Project and gateway files do not round-trip reliably. A quote or backslash in a project or gateway name, customer, description or similar field produces invalid JSON that cannot be reopened. Loading a gateway JSON file adds to the devices already in the gateway's other channels instead of replacing them. Saved gateway files can miss parameter edits that were not yet stored on the device. Reloaded devices lose their "new" markers and show no scene text. After a project opens, the device list is empty. Saving and reloading should give back exactly what was saved.

Today ProjectToJson and GatewayToJson build their JSON by concatenating strings. Free-text fields such as Name, Customer, IntegratorCompany, Description, the gateway's sub_name, version, Ip and the joined SavedSceneName go into the output raw. The doc comments already admit this: a quote or backslash breaks the file. The devices array in the gateway output is serialized separately, so only these header texts need fixing. I will pass each text field through a small escaping helper, JsonText, which I still need to write or check for. It has to turn a null into an empty string, because any of these fields may be unset and a null input must not throw. Fields that come from ToString() on an Id, a Date or a bool have no characters to escape, so they stay as they are. I could rewrite both methods to serialize an anonymous object with JsonConvert, but that risks changing key order and the quoting of the bool and int values that existing readers expect. Escaping in place keeps the file format identical.

Next is the loader. Before a gateway file is parsed, the code clears only the selected channel: the CG group at index 0 and, if one exists, the CD group at index 0. That matches a .bin file, which holds one channel. The JSON gateway files, however, carry the devices of every channel, because GatewayToJson walks all of ItemDaliChannel. Loading one therefore leaves the other channels' old devices in place and appends the file's devices to them, which duplicates them. I will loop over every channel of selectMainEquipItem and skip the channels other than selectDaliChannel only when the extension is ".bin". The clearing stays limited to index 0 of each group, as it is now, and DeviceList.Clear() still follows.

On the save side, a device's edited parameter values are probably only copied into its "parameters" string by SaveDevicePara. The gateway export collects devices without calling it, so unsaved edits are dropped. I will call SaveDevicePara on each CG and CD device as it is gathered. This writes to the device objects during a save. That matches what the string should already hold, but I should check that SaveDevicePara does not itself set hasParaChanged or have other side effects worth worrying about.

In the parser, isNewCg and isNewCd are never read, so every loaded device comes back with both false. Older files do not have these keys, so the read must treat a missing key as false rather than cast a null token. After GenerateGroupStr I will also call GenerateSceneStr. The scene display text is probably built only on edit today, so loaded devices show none. hasParaChanged is still reset afterwards, so loading does not count as a user edit.

When a project opens, SortDaliDevice(Settings.Default.SortIndex) runs and then DeviceList.Clear() empties the list straight away. SortDaliDevice appears to rebuild DeviceList and the device tree from the selected gateway, so the clear undoes that work. I will remove the clear and note what the sort call does.

Tests should cover these cases. A project and a gateway whose names and descriptions contain quotes, backslashes and null values should produce JSON that parses and round-trips. Loading a JSON gateway file twice should leave each channel with exactly the file's device count. A .bin load should clear only the selected channel. A parameter edit made before saving should appear in the reloaded file. isNewCg and isNewCd should survive a round trip and default to false when absent. After opening a project, DeviceList should not be empty.